The ESP-IDF Python environment code still runs on the old checkout-locator, Python factory and progress-runner plumbing, which the rest of the SDK handling is moving away from. For ESP-IDF 5 it names the virtual environment from a registry layout setting and lets the client context override both the path and the up-to-date check. The ESP-IDF 5 environment should be found in the same place, under the same name, as the environments the SDK manager creates. It should then be reused or rebuilt on the same terms. Without this, VisualGDB and ESP-IDF's own tooling can end up building duplicate environments or not finding each other's.

Today this code reaches ESP-IDF facts through AppHost.RegistryInstance.CheckoutLocator. That gives it the release version of a checkout and the layout's PythonEnvSubdirFormat template with its "{idf}" and "{python}" placeholders. Patch stripping goes through IdfVersionUtils. The Python side goes through PythonEnvironmentFactories.DefaultPythonEnvironmentFactory.CloneForBulkInstaller, RequirementsSet and EnvironmentMode. The install step runs through ProgressRunner.TraceAndVerifyCommand. All of that is the older layer. The SDK manager behind AppHost.FrameworkCatalog, PythonLocator, DependencyManifest and ProgramRunner is what the rest of the ESP-IDF handling now uses, so I am moving this file onto it.

The real change in behaviour is in ProvideVirtualPythonEnvironmentIDF5. Right now a PythonClientContext with IDFPythonEnv set bypasses the derived path entirely. The context's IsEnvironmentUpToDate also takes precedence over the marker file. That makes the environment location depend on who is asking. I want a single rule instead. The root is IDF_TOOLS_PATH, or %USERPROFILE%\.espressif when that is unset. Inside it sits the SDK manager's Python env directory, holding a folder named "idf" + version + "_py" + version + "_env", for example idf5.1_py3.11_env. The IDF version is detected by the SDK manager and patch-stripped with EspIdfLocations.NormalizeVersion, so one environment serves every patch release of a minor version. I run the Python version through NormalizeVersion too. DetectPythonVersion already returns "major.minor" from the interpreter's file version, so this is probably a no-op, but it keeps the naming rule in one place. Dropping the context override means I still need to look at every caller that sets IDFPythonEnv. Any that rely on it need another route or can simply lose it.

I prefer this over keeping the layout template. The template lives in registry data that this code would otherwise have to keep reading. The point is to match the SDK manager's own directory convention, not a second copy of it. The up-to-date decision becomes env.IsCached from Initialize with InitializeMode.Skip, together with alwaysRebuild. That replaces the earlier mix of context check and marker file.

Several cases have to keep working. If either version cannot be detected, the method still returns null rather than guessing a directory name. The install now goes through ProgramRunner.InstallPackages with a single ActionStep built from copy.PythonCommand. I quote the idf_tools path so install locations with spaces work, which the old unquoted concatenation did not handle. SaveCacheAfterInitialization runs only after that call returns. InstallPackages probably throws on failure, and if so a failed install will not be recorded as current.

In the non-IDF5 path, the requirements file lookup and IDF_PATH setup stay as they are. The requirements now combine through DependencyManifest.CreateFromFiles. The mode mapping has to be exact: MustExist becomes InitializeMode.None, which yields null when the environment is missing or stale, and CreateIfMissing becomes IfInvalid. DetectPythonVersion switches to PythonCommand and RootPath. Outside this file, the checkout wizard now creates the checkout's environment when the toolchain uses stand-alone tools. The toolchain info also exposes VisualGDBUserDataDirectory. Both should line up with the paths this code computes.

A test should fix the computed directory. With IDF_TOOLS_PATH set, a 5.1.x checkout and Python 3.11 should give python_env\idf5.1_py3.11_env under it. With the variable unset, the same name should appear under the user's .espressif folder. It should also pin down the flow around the cache. A cached environment skips the install. alwaysRebuild forces it. An install that throws leaves no saved cache. A missing version returns null.